Two problems in the wall-copy and coordinate code need fixing. When walls are copied between levels, any copy that lacks a top or base constraint parameter is deleted. The copy set is still moved back afterwards, and that move includes those deleted ids, so the command fails or misbehaves. Copies that are kept should be moved back cleanly. Separately, in the axis-point calculation, a later edit to the local start point leaks into the value kept for the column branch. That branch should see the unmodified start point.

Right now the copy routine calls CopyElements with a +1000 Y offset and goes through NewIDList. Each copy that has both constraint parameters gets its top set to pCurrentViewLevel and its base set to pDownLevel. Each copy missing either parameter is deleted. Then MoveElements runs with NegXYZ on the whole NewIDList, deleted ids included. Moving ids that no longer exist probably throws or rolls the transaction back. I'll collect the ids I keep in a new list during the loop and move only those. If nothing survives, I skip the move, because calling MoveElements on an empty collection probably errors too. I considered removing deleted ids from NewIDList while looping, but building a kept list is simpler and doesn't mutate the collection being iterated. bSuccess is set before the loop and I'm not changing that.

In the matrix code, Zero2 = Zero1 assigns a reference, so both names point to one matrix object. Zero1 is then offset along local Y and mapped back to global. The column branch reads Zero2 and expects the original local start point, but gets the edited one. Copying the three components of row 0 into Zero2 separates the two. That assumes Zero2 is already allocated with at least one row and three columns, which I should confirm where it is declared. A clone method would also work, but I'm not sure the matrix type has one, so an element copy is the safer choice.

Tests should cover a mix of walls with and without constraint parameters. They should check that only kept copies end up back at the original Y, and that a case where every copy is deleted runs without error. For the matrix fix, a test should check that Zero2 still holds the start point after Zero1 has been offset.